The admin controller for company positions and company organization writes its status codes as bare numbers (100000 for success, 100002 for failure) in every JSON reply and prompt page. Nothing ties these literals to the project's shared return-status definitions, so a reader cannot tell what they mean, and they can quietly drift from the codes used elsewhere. These replies should take their success and failure codes from the shared status definitions. The numbers the admin front end already checks must not change, and the messages and flow stay as they are.

Today every exit point in this controller hard-codes its status. The Excel import paths return 100002 with "无上传数据" when `ReadExcelToDataTable` on "Sheet1" gives null or no rows. They return 100000 with "sucess" when `InsertByList` succeeds. The add and edit actions for `Sys_CompanypositionInfo` return 100002 for an empty `sn` ("不能为空") and for over-length fields ("字符超出"). The add action returns 100000 or 100002 for the insert result, and edit does the same through `PromptView`. Delete passes 100002 for a bad id, a missing record or a failed delete, and 100000 on success. The company-organize add action follows the same pattern, including "数据不存在" when the parent node is missing.

The problem is not wrong behaviour but meaning. A bare 100002 tells a reader nothing, and a search for the failure status will not find these uses. The other admin controllers are being moved to named members of `ReturnStatusCode` at the same time, so this file would be left as the odd one out. I will swap each literal for `(int)GlobalVariable.ReturnStatusCode.Fail` or `(int)GlobalVariable.ReturnStatusCode.SUCCESSS_REQ`. The cast is needed because `Return_OnlyMsg<int, string>` and `PromptView` take an int. I will leave the message strings untouched, including the "sucess" spelling, because the front end may compare against them.

I could add local constants in this controller or a small helper that builds the success and failure replies. Either would add a third naming scheme beside the shared enum, though, and the other controllers already reference `ReturnStatusCode` directly. Pointing at the shared enum keeps one source of truth and keeps this a mechanical substitution with no change to control flow.

The key check is the numeric values behind these members. The front end reads the code field, so `Fail` must still be 100002 and `SUCCESSS_REQ` must still be 100000. I have to confirm that in the enum definition before relying on it. The naming is also uneven. The users controller uses `ReturnStatusCode.Success` while this one uses `SUCCESSS_REQ`, and another file uses a member called `系统错误` for what was 100001. It is unclear whether `GlobalVariable.ReturnStatusCode` and the bare `ReturnStatusCode` are the same type. Probably they are, through a using directive, but I will check, and also whether `Success` and `SUCCESSS_REQ` both map to 100000.

Some codes stay as they are on purpose. The "文件不存在" reply in the second import path still uses 101, which is a different code with no matching failure member I am sure of, so I will not fold it into `Fail`. The else branches after `InsertByList` need a look too, in case they still hold literals that should be converted alongside the rest.

A test should pin the actual numbers on the wire rather than the enum names. An import with an empty sheet should answer 100002 with "无上传数据", and a successful import 100000 with "sucess". Adding a position with an empty `sn` or an over-length `name` should give 100002. Deleting with id 0, or with an id that has no record, should give `PromptView` 100002 with "ID不存在" and "信息不存在" respectively. Adding an organize node whose father does not exist should give 100002 with "数据不存在". If any of these numbers move, the enum values do not match and the front end would break.